Looking up an existing cash-transfer (frKasaDevir) row for a branch and date currently matches any row that falls anywhere within that calendar day. The lookup should match only a row whose Tarih equals the given date exactly, so the intended day-level record is the one found.

Today the lookup builds a query on frKasaDevir with a half-open range. Tarih must be at or after trh formatted as yyyy-MM-dd and before the following day, for the given SubeId. FirstOrDefault then takes the first hit, and the result decides what the rest of the method does with qry and res, probably an insert or update. With a range, any row stamped at some time during that day qualifies. If several exist, which one is picked is unclear. I want the lookup to target only the row stored at the bare date, so I am switching to an equality test on Tarih against the same formatted trh. That keeps one string parameter and shifts SubeId to {1}.

The catch is that a row whose Tarih carries a time part will no longer match. Whether that can happen depends on the column type and on how rows are written elsewhere, which I still need to check. The comment about trh differing from t.Tarih still holds, so I only reword it. A test should show that a row at exactly midnight for that branch is found, that a same-day row with a time component is not, and that another SubeId is ignored.